The Triple DES class derives from a base class with the unclear name `_lYc` and calls its helper `_Gob` on each 8-byte subkey. Readers cannot tell what either one is. Both should get descriptive names, with no change in behaviour, so the key setup can be understood and reviewed.

Right now `TripleDesAlgorithm` inherits from `_lYc`. In `SetKey` it calls the base setter, then runs `_lYc._Gob` on `KeyValue` at offsets 0 and 8, and also at 16 when the key is 24 bytes long. The code comment only says each subkey is "processed in place". Neither name says what that processing is, so someone checking the two-key versus three-key handling has to dig into the base class. The helper works on a DES key at an offset, so it probably adjusts parity bits. I'll call the base class `DesAlgorithmBase` and the helper `SetOddParity`, once I confirm its body really sets odd parity. I'm only renaming, not moving logic or wrapping it in a new helper, because the goal is readability with identical output.

Renaming the type and method means the declaration has to change. Every other subclass and call site, probably the single-DES class too, has to change with it. I still need to search the project for those, and for any reflection or serialized use of the old names. A test should pin down that `SetKey` with 16-byte and 24-byte keys leaves exactly the same `KeyValue` bytes as before. That includes the third subkey being left alone for 16-byte keys.